When the application language changes, each module re-registers its module info with the modules info region. Every change queues another registration, so the region can end up showing stale, duplicate entries in the old language. A language change should instead replace the module's shown info item with the freshly localized one. The region should keep exactly one current entry per module.

Today `ModuleBase` calls `GetModuleInfo` on each language change and passes the result to `RegisterViewWithRegion("ModulesInfoRegion", () => infoItem)`. Each call adds one more registration whose lambda captures that particular item. So registrations pile up, and once the region exists it can hold the old item alongside new ones. My plan is to keep the current item in a field and register only the first time, with a lambda that returns the field. That way, if the region is created later, it picks up whatever item is current. On later changes, if the region already exists, I remove the old item from it and add the new one. If the region does not exist yet, updating the field is enough.

The test's `RecordingRegionManager` currently throws from `Regions`. It needs a simple region collection that the test fills by hand. The test should check three things after the changes: a single registration, the region holding exactly one view, and that view being the same instance the registration returns.